The scene dump that writes each GameObject's name, position, rotation, label text, sprite name and material textures calls GetComponent twice for every label, sprite and renderer it finds. Each component should be looked up once per object, with identical output, so the code is cheaper and easier to read.

For each GameObject, the dump builds a line from its name and local position, plus the z rotation when it isn't "0". It then calls GetComponent<UILabel>(), GetComponent<UISprite>() and GetComponent<Renderer>() once for the null check and again to read text, spriteName or material.textures. That is a wasted lookup per component present. It also repeats the generic type in each condition and use, which makes the block noisy. I'll fetch the three components into locals (label, sprite, renderer) just before the label, sprite and renderer checks and test and use those instead.

The output format, field order, quoting and the "rot" condition stay the same. The null checks keep Unity's overloaded equality, because comparing the local to null uses the same operator as comparing the call result. Renderer.material still gets accessed only when a renderer exists. I'm not restructuring the texture loop. A useful check is that the dump of a scene with labels, sprites and renderers is byte-for-byte identical before and after.